In the power-up shop, the BuyExitButton sits where the shop view's BackButton is. When the player taps it to leave the buy panel, the release of that tap falls on the BackButton and triggers it as well. The exit button should sit elsewhere so one tap does only one thing.

ShoopScene builds the buy panel's exit as a Button<OTSprite> named "BuyExitButton" at x 1280 - 220, y 430, size 160 by 90. The comment I'm adding notes that the release of a tap there must not land on what is there, which is the shop view's BackButton. So the tap closes the buy panel, and the same release then hits the BackButton underneath and leaves the shop. The cleanest fix is to move the exit to the bottom left, at y -420, keeping its x and size. Making the BackButton ignore releases would mean touching input handling that other screens probably share.

I still need to check that nothing else in the shop layout sits near -420 on that side. The price texts at -270 and YourMana at -350 are the closest lines in this file. Any test positions for the exit may need updating too. A test should tap BuyExitButton and confirm the shop stays open in the shop view rather than backing out.